When the application runs in French, the "Show error bars" item in a graph window's Action > Manage error bars menu still shows its English label. The other menu items that the language manager handles do switch languages. Users working in French see a mixed-language menu. The item should show its French text, "Afficher les barres d'erreur", whenever French is the selected language. The existing test for averaged simple graphs with error bars should also run in French and confirm the label. Afterwards it must put the language back to English so that other tests are not affected.

The graph form's AddComponentsToLanguageManager registers graphSelectvariablesTsItem and graphLinePatternsTsItem with Languages.AddComponent, then calls the base implementation. The aapd menu item, "Show error bars", is never registered. That is why its text stays at the designer default when Languages.LoadLabelsByLanguage switches the language. The fix is to register it in the same place, right beside the other two items, so it follows the same path as every other translated component. Setting the text by hand on a language change would duplicate the manager's job and could drift out of sync with it. The French label itself probably needs an entry in the language resources keyed on the component name. I still need to check that the entry exists, because registering the item without one would leave the text wrong or empty.

The test SimpleAverageGraphMergesTheRunsAndGivesMeansWithErrorBars already drives this menu item through Menu(form, "aapd").PerformClick(). That makes it the natural place to pin the behaviour. I load French before opening the form, because the form registers its components and applies labels at construction. Switching the language after the form is open might not show whether the item is registered at all. Before clicking, I assert that the item's text is "Afficher les barres d'erreur".

Language state is probably global and static in Languages, so it would leak into later tests. I wrap the whole using block in try/finally and call LoadLabelsByLanguage("English") in the finally. English is then restored even if an assertion fails partway through. The using blocks stay nested inside the try, so the form and the User helper are disposed before the language is reset.

The rest of the test stays as it is. It still checks the load status, the creation of the tempfile, the window title "simple_run1_average.txt", the means "13 83" and deviations "0.816 2.449" for 2000, and that the "All" preset enables error bars for years 2000 through 2010. Running it in French also shows that the translation does not disturb the data path or the dialog, because the dialog is still driven by control names (comboBox1, btnOK), not by their captions.